The play-mode test suite still carries temporary debugging scaffolding. Every test prints reflection-based listener counts to the console in its constructor, and several tests set a static label just to tag that output. This clutters test runs and reaches into private fields of the event dispatcher. Separately, the test weapon setup never gives the bravery sword-throw weapon the animator it expects, so tests that build that weapon are probably unreliable. The suite should run quietly without poking at dispatcher internals, and the sword-throw weapon should get the same basic wiring the other special weapons already receive.

Right now the test class constructor calls Simulation.Reset and then walks EventDispatcher.Singleton through reflection. It reads the private m_listeners array and, for each listener, its m_delegates, m_delegatesToAdd and m_delegatesToRemove. It tallies a net count per delegate target and writes a "DBG after" line for every Component target whose count isn't zero, tagged with the static Prev string. The Treadmill, Quicksand and SpecialKey tests set Prev at their start so the output names the test that ran before. All of this is leak hunting: it checks whether components from one test stay subscribed into the next. It depends on private field names and on the PankapuEventHandler type, it prints on every construction, and it asserts nothing.

The hunt seems to have led to the real gap in the weapon setup. The fixture already fills in fields for ThrowingWeapon (Combos) and BraveryExplosion (ExplosionFX, Explosions, ZoneFX), but BraverySwordThrow gets nothing for its Animator. If that weapon reads its Animator during a test, it probably either throws or leaves a half-initialised object behind, perhaps one that never unsubscribes. I'll follow the existing pattern and use Set to assign an Animator, built by Add<Animator> on a child made with Obj("Animator", weapon.transform). That keeps it parented under the weapon, so it is torn down with it. I'm checking against the concrete type rather than a base class because only that weapon needs the field. I should still confirm that the field name "Animator" matches the serialized field on BraverySwordThrow.

Once the cause is fixed, I'll delete the diagnostic block instead of keeping it behind a flag. Turning it into a real assertion could be worthwhile, but it would tie the tests permanently to the dispatcher's private layout, and the tally mixes pending adds and removes in a way that can give false alarms mid-frame. A cleaner leak check belongs somewhere else if it's wanted. Removing Prev means deleting its assignments in the three tests too; nothing else should reference it, but I'll search to be sure. After the block goes, the constructor still resets Simulation, sets Debug.Quiet, and resets Loading's static fields to their defaults as before. The BindingFlags usage that remains still needs System.Reflection. I'll check whether the now-unused imports, for Console for example, can be pruned.

One edge case: BraverySwordThrow might also be a ThrowingWeapon. In that case both branches run and it gets Combos and Animator, which is fine because the checks are independent ifs. The BraveryExplosion branch is unchanged.

For tests, the suite should run without any DBG output. Any test that equips or fires the sword-throw special should pass consistently, whatever order the tests run in. The most useful pin is running the sword-throw-related tests just before the Treadmill, Quicksand and SpecialKey tests, so I can show that no state from an earlier test bleeds into the later ones.